The address-processing adapters still use an old, inconsistent set of result types, DPV outcomes and lat/long source values. The composite processor has to rank sub-results by a common vocabulary: validations as AddressValidation, geocodes as AddressGeocode, DPV outcomes with descriptive names. The FENTARO adapter should report results in that same shared vocabulary so its output is compared fairly with the other providers.

The FENTARO adapter still uses the old vocabulary in three places. Geocode tags its result as ResultType.LatLong. When DPV is not used, the else branch sets DPVResult.NotUsed. The encoding options ask for ECase.PropercaseAll. Other adapters are moving to the shared Base enums. Melissa geocodes become AddressGeocode with a PostalCode or Other source. Its validation becomes AddressValidation, and its DPV values get the descriptive names. The composite probably picks and ranks sub-results by these ResultType and LatLongSource values. So a FENTARO geocode left as LatLong would most likely be ignored or mis-ranked. The fix is to map onto the new names, not keep aliases. Geocode reports AddressGeocode, and the non-DPV branch reports DPVResult.None, the same default the Melissa DPV helper now starts from. ReturnCase moves to ECase.Mixed, which changes the casing of returned addresses. The DPV branch above the else and the Validate result type still need a check against the renamed values.

A test should confirm that a FENTARO geocode reports AddressGeocode and provider FENTARO. It should also confirm that a result without DPV data reports DPVResult.None.